The nested grid infill component collection is meant to be a live view over the infill list of its owning grid assembly component set: it should keep no managed copy, so Count and contents always match the native data. It currently has no way to reach that owner or the native list. Members should add, count, fetch by index or id, and remove.

The doc comment on NestedGridInfillComponentCollection says it is built by the owning component set and that each member reads the native list through m_pGa. The class does not declare m_pGa, though. It also has none of the native entry points that its members probably call, such as AecDbGgaNgComponentCollCount and AecDbGgaNgComponentCollGetAt, so the members have nothing to forward to. I'm adding a private GridAssemblyComponentSet m_pGa and a set of internal static helpers. Each helper takes an AecGridAssemblyComponentSet pointer and calls infills() on it, then append, length, at, getId, removeAt or removeId. Because of the pointers, the class has to be marked unsafe.

The sibling collections for edges, divisions, assignments and interferences get the same shape, so I'm keeping the naming and signatures parallel. Keeping these as thin per-class helpers beats caching a managed list, because Count is read afresh on every call and can never go stale. Ids are ushort. Add and the removes return an int status; whether the members pass it to AcInt.Check, as the interference collection does, still needs a look. A test should check that Count follows native adds and removes, that index and id lookups return the right infill, and that removing by id shrinks the list.